When a tile holds more than one collider, the player's move to the right depends on which trigger happens to fire last. A blocker such as a "Cube" can be overridden by an ordinary collider entered after it. Every blocker on the tile should stop the move, whatever order the triggers arrive in.

Right now OnTriggerEnter in GoRight, while Collide is false, sets flower false and trigdetect 1 for "Cube". For any other name it sets flower true and trigdetect 0. So when several colliders on one tile fire in turn, a plain collider that comes after the Cube re-opens the move. The "kamen" check after that can clear flower but never set it. That makes the result depend on order.

I want only the first trigger of a tile to reset the two values. The triggers of one tile arrive together, so I keep the Time.time of the last trigger taken in a float that starts at -1. The reset branch runs only when Time.time differs from it, and the time is stored on every trigger, blockers included. I prefer this to gathering all the colliders first because the existing flow stays as it is. The same fix goes into GoLeft, GoUp, GoDown and the Kamen variants.

A test should put a Cube and a plain collider on one tile and check that the move is blocked in both entry orders. A later tile entered at a new time should still reset to free.